The ReOrder script is hard to read because of misleading names. The field that holds the current child object is called `okok`, which says nothing. The local that supplies the depth value is called `takeYFrom`, even though the code reads the z position. Rename both so the names match what they hold, with no change in behaviour.

ReOrder walks its direct children and stores each one in the `okok` field before adding that child's SpriteRenderer to ListSprite. It then takes each sprite's transform into `takeYFrom`, reads `position.z`, multiplies by 10, rounds and adds 100 to get the order value. The comment explains this with a z-based example. So `takeYFrom` suggests a y-based sort that doesn't happen, and `okok` tells a reader nothing. I'll rename the field to `child` and the local to `takeZFrom`.

This is purely a rename, so the sorting arithmetic stays exactly as it is. I'm not also dropping the redundant `.gameObject` on the child or turning the field into a loop local. Those might be fine, but keeping the change to naming makes it trivially reviewable. `okok` is a private field, so no other script or serialized data should depend on its name, though a quick project search is worth doing. The existing behaviour is the thing to pin down: the same child list and the same sorting order before and after.